The multipart upload helper leaks resources when something goes wrong. If a write to the request stream fails partway (the connection drops, or the file cannot be read), the exception leaves the method with the request stream and the open file still open, so the file can stay locked. The web response is also never closed, so each upload keeps a connection checked out and repeated uploads can stall. The request body and the multipart format must stay exactly as they are; only the cleanup should be fixed.

Right now the method takes the request stream from wr.GetRequestStream() and writes the body in a straight line. First come the extra form values from nvc, each preceded by a boundary line. Then comes the file part header, then the file contents copied in 4096-byte chunks, and last the closing boundary ending in "--". The request stream and the FileStream are closed by explicit Close() calls at the end of that path. Any exception thrown by rs.Write or fileStream.Read jumps past those calls, so neither stream is released until the garbage collector gets to it. Meanwhile the file stays open for reading, and the half-written request stays attached to wr.

The response side has a related gap. wresp is declared before the try, and the finally block only sets wr to null. Nothing closes wresp, so the response stream and the underlying connection are not handed back promptly. Probably this matters most when the helper is called several times in a row, because unreturned connections can hold up later requests to the same server.

My plan is to wrap the request stream in a using block that covers the whole body-writing section, and to put the FileStream in its own nested using block. In the finally I close wresp when it is not null, since closing the response also closes its stream. I prefer using over a hand-written try/finally around each stream because it is shorter and puts the cleanup next to the place the resource is opened. For the response I keep the existing try/finally shape and only add the null check in the finally. wresp is assigned inside the try and may also be looked at in the catch, so wrapping it in a using would mean restructuring code that works.

I will leave the existing rs.Close() and fileStream.Close() calls inside the using blocks. Closing a stream that has already been closed does nothing harmful, and keeping them means the normal path still finishes writing the body before the response is requested. The order of writes, the templates, the UTF-8 and ASCII encodings, and the trailer all stay the same, so a server sees the same bytes as before.

A few edge cases follow from this. When GetRequestStream itself throws, there is nothing to dispose and the exception escapes as it does today. When the path is null, empty or missing, the File.Exists guard still skips opening the file, and the part header is still sent with an empty body. When a write fails midway, the exception still leaves the method before the response try block, so that block and its finally never run and wresp is never touched. The credentials and proxy setup above this section stay as they are.

A test should check that a write failure during the upload does not leave the source file locked, for example by deleting or reopening the file for writing right after the exception. It should also check that several uploads in a row against a local listener all complete instead of stalling, and that the multipart body the listener receives, including the closing boundary, still matches what the server expects.